Two cases fail to survive a serialize/deserialize round trip. An object whose property holds an enum value (for example a DayOfWeek) does not come back with the same enum value. An ArrayList that holds an empty ArrayList followed by other items comes back with the wrong count or elements. Both should deserialize to exactly what was serialized, because callers rely on faithful round trips.

The test fixture already covers arrays, ArrayLists and simple objects. Round trips with an enum stored in SimpleObject's object-typed value are probably not exercised, and neither are nested collections where the inner one is empty. My guess is that the serializer's handling of enum types and of zero-length nested lists lives in other files and needs a look. An enum may be written as its underlying integer and read back without its type. An empty inner list may leave the reader out of step, so later elements get lost or misplaced.

I'll fix the serializer where needed and add regression tests in a new "round trips" region, using the existing Init, _objSerializer and _testFile. The enum test checks that ObjectVal equals DayOfWeek.Friday, which also confirms the runtime type. The list test serializes an empty ArrayList followed by 1 and 2. It checks that the result has three entries and that the last is 2, so the empty first entry cannot swallow or shift the items after it.